The help-control interop layer lets us host the index control and receive its events in WinForms, but there is no way to host the table-of-contents control. Anyone who wants a contents pane next to the index cannot drop it onto a form, sync it to the page being shown, refresh it, or react when the user clicks or right-clicks a node. Please add a WinForms host for the contents control that matches the existing index wrapper. It should expose those two operations and raise both node events to .NET subscribers.

The namespace AxMSHelpControls already has an AxHost-based wrapper for the index control. It also has an AxHxIndexCtrlEventMulticaster that receives the index view's COM events and passes them on to the wrapper, plus delegate types such as IHxIndexViewEvents_ItemClickEventHandler. The contents control, whose CLSID is {314111b8-a502-11d2-bbca-00c04f8ec294}, has no wrapper of that kind. It exposes MSHelpControls.IHxTreeView and fires MSHelpControls.IHxTreeViewEvents. So it cannot be sited on a form the normal way, and its events never reach managed code.

I'll follow the same shape the index wrapper and the usual AxHost code use, so the two controls stay alike. AxHxTocCtrl derives from AxHost and carries ClsidAttribute with that GUID. Its constructor passes the GUID string to the base constructor. AttachInterfaces casts GetOcx() to IHxTreeView and keeps the result in a private ocx field. CreateSink builds a multicaster and opens a ConnectionPointCookie against typeof(IHxTreeViewEvents). DetachSink disconnects that cookie. I could have subscribed through a runtime-generated COM event interface, but that would make the TOC control different from the index one for no gain.

The interface's Refresh method clashes with Control.Refresh. So I'll expose it as CtlRefresh, the usual AxHost naming for such clashes. Synchronize(string bstrURL) passes straight through. Each method throws InvalidActiveXStateException with MethodInvoke when ocx is still null. That covers calls made before the handle exists, so callers don't get a NullReferenceException.

The events are NodeClick(int hNode) and NodeRightClick(int hNode, int x, int y). The multicaster gets ClassInterface(ClassInterfaceType.None) and implements IHxTreeViewEvents. Each callback wraps its arguments in an event-args object and calls an internal RaiseOn... method on the parent, passing the parent as sender. Those raisers check for null first, because COM may fire an event before anyone has subscribed. The public events are typed with IHxTreeViewEvents_NodeClickEventHandler and IHxTreeViewEvents_NodeRightClickEventHandler. They use IHxTreeViewEvents_NodeClickEvent and IHxTreeViewEvents_NodeRightClickEvent as the argument types.

This file only gains the wrapper and its multicaster. Those four delegate and event-args types are referenced but not defined here. I still need to check whether they already exist in the project, with constructors taking (hNode) and (hNode, x, y). If they don't, they have to be added next to the IHxIndexViewEvents ones, or this won't compile. I also need to confirm that the IHxTreeView interop really defines Synchronize(string) and Refresh(). And whatever uses ClassInterface in the index multicaster must bring System.Runtime.InteropServices into scope for this class too.

Testing needs the help runtime installed. A test should host AxHxTocCtrl on a form and check that calling Synchronize or CtlRefresh before the handle is created throws InvalidActiveXStateException. After creation, those calls should reach the control. Simulated NodeClick and NodeRightClick callbacks on the multicaster should raise the wrapper's events with the same hNode, x and y, with the wrapper as sender. Those callbacks should not throw when nobody has subscribed. Disposing the form should disconnect the sink cleanly.